The wonder activity window shows a theme's title and text but no awards. The server's reward rows for the theme never reach the award cells, so players can't see what each tier gives or claim one. Each row should show, and claiming it should name that row to the server.

The conversion from the server's theme detail into WAThemeVO copies the id, the start and stop ticks and the content, then returns. Nothing fills awardList, so the award cells get an empty list even when the reply carries reward_info. The doc comment also says the list holds parsed JSON objects, but the award cells take WAAwardVO. I'll fix the comment to say that.

I'll build one WAAwardVO per ProtoActRoleReward, the way WAAwardVO.ConvertPRewardItem builds one. Each gets content and draw_flag, plus a ToolVO from MoreUtil.PackVo for every ProtoItem in reward_set, with amount and bind set. I keep the server's order on purpose: the claim sends the row's position, not its index field. An empty reward_info leaves the list empty as before. Whether reward_info can be null still needs a look. The test should show both rows' text, and pressing the second cell should send 11400008 with act_index 0 and reward_index 1.